The peg interface and enums only cover a small set of peg kinds and flower dust variants. Many new peg types still need to be represented: bat nuts, grenades, hives, vines, stars, frozen and ghost pegs, and others. Each peg also needs a way to be marked as destroyed from outside, so game code can handle all of them consistently.

Right now IPeg exposes RemovePeg, GetBonusModifier and GotHit, but nothing that lets other code flag a peg as destroyed without going through a hit. PegType stops at COLLECTORPEG, EXTRA_TIME and DUMMY, and FlowerDustPeg only has NONE, NORMAL and EXTRA_ON_DESTROY. The new peg behaviours have no enum value to be identified by. I'm adding SetIsDestroyed to the interface and extending both enums. I'm appending the new values at the end rather than inserting them, so existing values keep their positions. That matters if the values are serialized in scenes or prefabs, which probably needs a look. One entry, Nut, is not upper case like the rest. That naming is unclear, but I'm keeping it as the name other code needs.

Adding SetIsDestroyed to the interface means every class implementing IPeg must implement it, or the build breaks. So each concrete peg class has to be updated alongside this. Any switch over PegType or FlowerDustPeg should be checked so the new cases are handled. A test should confirm that existing enum values keep their numbers and that SetIsDestroyed marks a peg as destroyed.